The GNSS manager tree/map view model does not build in our current domain build. It relies on pieces that only exist in the other domain version: site lists on the query cache, almanac and audit-log nodes, the view's own dock pane manager, project-data toggling and the initial map position lookup. The view model should compile and run here with those features simply inactive, and they should stay intact for the other build. Its "is the property pane open" check should agree with how the property viewer identifies its grid pane.

Today the view model assumes a full domain. CreateNodes casts GNSSManagerContext.Perspective and QueryCache to QueryCache to read Sites, GNSSMessageGroups and ArchiveAuditLogEntries. ToggleDetails flips IsProjectDataVisible. The SiteCreating handler drops an IPoint2 marker into OverlayMapSites. Activation and deactivation hook this.DockPaneManager.PaneStateChanged. The initial location comes from GetInitialPosition. Selection handling recolours MapSites for removed and added Site entities and trims SelectedMapSites. In our build several of these members and types are missing, so the file fails to compile.

I could delete the references or stub them, but the other domain version still needs them unchanged. So I am fencing each dependent statement with OTHER_DOMAIN_VERSION, the same symbol the coordinate system manager uses for its MaxSpacing and ellipsoid radius code. This keeps one source for both builds. The fences are small, mostly one per statement, rather than whole methods. That way the parts that do compile here keep running: ToggleProjectData, the overlay clear in CreateNodes, CreateAndRegisterGlobalCommands and UnregisterGlobalCommands, the coordinator detach, the ZoomLevel 2 default, the GNSSPlanning lookup and the IsNotifying bracketing.

The pane visibility check is a different problem. It currently asks this.DockPaneManager.IsVisible(WindowIdentityConstants.PropertyViewer), and this.DockPaneManager is now fenced off everywhere else in the file. The property viewer shows and watches its grid through DockPaneManagerProvider.Instance with DockPaneKeys.PropertyGridPaneKey. So I am switching this check to the same provider and key. Then "is the property pane open" means the same pane the property viewer controls, and this line no longer depends on a fenced member.

Some pairs need care. The PaneStateChanged subscribe and unsubscribe have to be fenced together so the handler is never attached without being detached. The removedSites declaration and its uses, the removal loop and the RemoveRange call, must be under the same condition, or the non-other build loses the variable while still using it. The position lookup and its null check have to match in the same way. The removed-site loop ends up with a nested block guarded by the same symbol. That nesting is redundant but harmless. The added-site foreach stays outside the fence with an empty body in our build. It still names Site, so I need to check that Site resolves here. OnPaneStateChanged and GetInitialPosition may become unused in this build and could raise warnings, and that needs a look.

In our build the behaviour changes like this. ToggleDetails does nothing. The SiteCreating handler only empties the overlay. The tree gets no site, almanac or report nodes. The map stays at zoom 2 with no initial position. Selecting nodes recolours and collects no map points. The obstruction in the property grid is still replaced only when the property pane is hidden. Other pieces that touch these members, such as other GNSS manager views and the shared pane key definitions, probably need matching treatment.

A test should build the project both with and without OTHER_DOMAIN_VERSION. Without it, activating and deactivating the view model must not fail, and CreateNodes must add no site nodes. A selection change with the property pane hidden should set GNSSObstruction from the grid's domain object. With the pane visible, the existing obstruction should stay. With the symbol defined, site selection should still set marker colours and populate SelectedMapSites as before.